When the finish screen is left and the player plays again, things go wrong. The rank listeners it attaches to the database are never detached, so they keep firing after the scene is gone and touch objects that no longer exist. The coin read-modify-write callbacks run off Unity's main thread, where touching Unity objects is not allowed. The new-record beep also replays on every frame after the 0.2-second mark instead of once. Rank updates should stop when the scene ends, coin callbacks should be safe to use with Unity objects, and the beep should sound a single time.

Right now the finish script attaches an anonymous lambda to `reference.Child("CURVEMISSION_DATABASE").OrderByChild(map_score).ValueChanged` in two branches. Nothing holds onto the query or the handler, so there is no way to unsubscribe. Each time the scene is reloaded another listener piles up, and the old ones keep writing to UI from a destroyed `finish`. To fix this I'll store the query in a field, `rank_query`, and the delegate in `rank_changed`, then remove the handler in `OnDestroy`. Only one of the two branches runs per instance, so a single pair of fields is enough. The null check on `rank_query` covers the case where neither branch ran. `create_rank_text` needs the same treatment for its people and rank queries. There one query is shared by two handlers, and each handler gets its own field.

The coin lookup ends in `GetValueAsync().ContinueWith`. That continuation runs on a thread-pool thread, yet the callback works with Unity state. I'm switching it to `ContinueWithOnMainThread` from `Firebase.Extensions` rather than adding my own dispatcher queue, because the SDK already provides this. The same swap is needed at every similar call site in `gamemanager` and `garage_db_code`.

In `Update`, case 1 checks `time_count >= 0.2f && newrecord_time_text_bool[0] == false`. That stays true on every frame until the flag flips, so `Play()` is called again and again. I'll add `time_count - Time.deltaTime < 0.2f` so the beep plays only on the frame that crosses the threshold. This assumes `time_count` goes up by `Time.deltaTime` each frame, which I should confirm. Tests should check that the beep is played exactly once across many frames. They should also check that reloading the finish scene leaves no extra rank listeners and that UI updates stop after destroy. The garage animation test is a separate behaviour from the finish screen and needs its own review.